Form field builders take the "user edited this field" callback under many different names, such as onValueEdited, onValueChanged, selectionChanged and onChanged. The packaging size field in the copy wizard still uses the old name. Each field type should use the one agreed parameter name, so that callers are consistent and predictable.

In the packaging copy wizard, the size field is built with AddFieldNumeric for VisualSize and passes OnVisualSizeEdited through the onValueEdited named argument. The nearby comment says every edit goes through the server instead of being set locally. The framework is moving to one callback name, onFieldUserEdited, across the AddField* helpers. Other callers are switching from onValueChanged, selectionChanged, onChanged, onCodeLostFocus and onAfterValueChanged. Once the numeric builder drops onValueEdited, this call probably will not compile until it is renamed. I only change the argument name. The handler, the DisplayWidth._300 width, the WithIsRequired call and the two decimals all stay as they are.

The semantics still need a look. I should confirm that onFieldUserEdited on the numeric field fires on a user edit just as onValueEdited did. If it also fired on programmatic updates, OnVisualSizeEdited could loop through the server call. A test should pin down that one user edit to the size triggers exactly one server round trip.